After a tutorial cinematic ends, the golem can ignore the player: whatever input the cinematic left behind keeps driving it, so a thumb low on the screen does not steer it down. Control should return to the player as soon as the cinematic mode ends.

Right now the motor is fed constantInput, and the player's "Horizontal"/"Vertical" axes, scaled by the "Sensibility" preference, are read only when constantInput equals Vector2.zero. That treats "non-zero" as meaning "cinematic," and those two things do not line up. A cinematic step such as MoveUp probably leaves constantInput set after StopCinematic, so the player stays locked out after the cinematic ends. The reverse also fails: a cinematic that wants the golem idle, with a zero vector, would hand control back to the player.

So I'll key the choice on CameraManager.instance.IsCinematicMode, which is what cinematic mode actually means here. GameplayCinematic appears to set the camera mode and constantInput together, but I still need to check that. Clearing constantInput in StopCinematic would also work, but every cinematic path would have to remember to do it, and it would not fix the zero-vector case. I'll update the doc comments to match. The tutorial test should, after StopCinematic, touch low on the screen, step for half a second, and assert that the golem's z decreases.